The Data Matrix encoder spends a full codeword on every digit, even when two digits sit next to each other. Numeric payloads therefore come out larger than they need to be and overflow the biggest symbol sooner than they should. A square 144x144 symbol should hold twice as many digits as it does today, and the rectangular shape should too. The capacity-exceeded flag should trip at the new limit, and symbols must still read back correctly.

Today the ASCII encoding loop in CDataMatrix walks the input one character at a time and writes every character up to '\u007F' as that character plus one, one codeword each. A string of 1558 digits therefore fills 144x144, because 144x144 holds 1558 codewords. The Data Matrix ASCII scheme lets two consecutive digits share one codeword, so I want to check for a digit pair before the plain ASCII branch. When the current character and the next one are both '0' to '9', I encode the pair with EncodeAsciiNumber, count a single codeword through incrementLenCodewords, and advance num an extra step. I probably need to confirm that EncodeAsciiNumber produces the 130 + value codeword expected for a two-character substring. Checking num + 1 < input.Length stops a lone trailing digit from reading past the end, so that digit falls through to the ordinary branch. A digit followed by a letter also falls through.

Within the capacity theory, the limits double. 3116 digits now fit and 3117 overflow for shape 0, and 98 fits while 99 overflows for shape 1. For the round-trip theory I want a mixed string such as "A1B23C4567", which exercises single digits, pairs, and a run of four. I also want "1234" repeated 779 times, which is 3116 digits and exactly fills the 1558 codewords of 144x144. That shows the pairing also holds up at full size.